The key-value search test checks the returned paths, the key names and the content type, but never checks the custom attributes on a result. If attributes were dropped or lost on the way back from a search, nothing would catch it. I want the test to confirm they come through.

Today the test runs SearchKeyValues and asserts the ordered paths ("/docs", "/docs/2024"), the ordered keys ("report.bin", "report-notes") and that the second entry's Info.ContentType is "text/plain". Nothing reads Info.Attributes. Content type on its own does not show that the rest of the metadata survives serialization in the search response. Attributes are a user-supplied dictionary, so a mapping gap there would go unnoticed.

The simplest fix is to assert directly on the first result, the one for "report.bin": its Attributes entry "origin" should equal "test". That key was probably stored with that attribute earlier in the test. I need to check the setup and make sure it really writes "origin" = "test", or add it. Indexing with Attributes["origin"] fails loudly if the key is missing, which is the behaviour I want. The order of the results is already pinned by the key assertion, so using KeyValues[0] is stable. The scoped search below it stays as it is.